The UI test helper that answers dialogs during an action only reacts to forms it is told to expect. If the action opens something else, such as a message box nobody scripted, the test sits until the 30-second timeout. If every scripted step is already done, it may hang for good. Cleanup after a failure can also stall when closing a form raises a question. I want an unexpected form to fail the test at once, with the form's type and caption in the message. Cleanup must always finish, even when closing asks a question, so that wrapping an action with no steps proves it opens nothing.

Today `Script.Run` starts a 100 ms timer that looks for a visible, not-yet-seen form matching `_steps[next]` and acts on it. It notices only two kinds of failure: a step's action failing, or `next < _steps.Count` after 30 s. A form that no step matches is ignored. Once `next >= _steps.Count`, the tick returns early, so a modal box that nobody expects would block the action forever. On failure, `CloseOpened` calls `Close()` on every new form in reverse, inside the tick. A message box probably does not close cleanly that way. A form whose closing asks "save changes?" opens a new modal question that nothing answers.

I'll compute the visible new forms once per tick. A form is unexpected when it has not been seen and no remaining step (from `next` on) would match it. Checking only `_steps[next]` would be too strict, because forms can appear before their step is reached. Checking all remaining steps keeps ordering loose without letting strays through. An unexpected form sets a failure naming its type and text. For cleanup, I'll close only the topmost opened form per tick, through `BeginInvoke`, so the close runs outside the timer callback and any question it raises is handled on a later tick. If that form is a message box, I press "No" if it has one and otherwise close it. To support this, I'll pull `IsMessage` and a `Press` that returns whether it found the button out of `OnMessage`. Today `OnMessage` uses `Single`, which throws when the button is missing.

Edge cases: forms already in `seen` stay open legitimately and must not count as unexpected. With no steps at all, any new visible form now fails, which makes `new Script().Run(...)` a useful assertion that an action is silent. The timeout check stays, and the step-matching lookup must guard `next < _steps.Count` now that the early return is gone. The class summary needs updating to mention unexpected forms.

The rename test should wrap Duplicate in an empty script, and select "Weekly" before duplicating rather than after, so the action runs on the intended item. I'll rename `CopyDuplicateImageDialog`'s `Close(int)` to `CloseWith` so it no longer sits as an overload beside `Form.Close`, which the cleanup calls. Tests should pin down that an unscripted message box fails quickly with its caption in the error instead of hanging, and that cleanup gets through a "No" question on close.